Every form that saves a client/supplier record (and other tables such as Client and Citerne) writes its own "delete the row with this code, then insert it again" step by hand. Each copy builds its own DELETE on Code and pairs it with the INSERT and its tuple-style parameters. The same logic is scattered across many forms and has to be kept in step. I want these saves to go through one common replace-by-code routine, so each form only supplies the table, the code and its INSERT. What gets saved should stay exactly the same.

Right now the save handler calls SqlHelper.ExecuteBatch with two entries. The first is a DELETE from MyPub.TableTier keyed on @Code. The second is the positional INSERT, with its parameters written as (name, value) tuples. The comment above it says both statements run in one transaction, so a refused insert keeps the old row. The INSERT itself is fragile but deliberate. It has no column list, Timbre is spliced in through MyPub.MyDecimal, and the birth date is spliced in as 'yyyy/MM/dd'. None of that is in scope. I leave the SQL text byte for byte as it is.

The problem is repetition, not this one form. The same DELETE-then-INSERT pair appears on the other Tier form, on the CNAM Client form and on the BriveZa Citerne form, and probably elsewhere. Each one restates the table name twice and the Code key once. MyPub.ReplaceRow takes the table, the code and the insert SQL with its parameters. That puts the delete half in one place, so each call site shrinks to the part that differs. I could have kept ExecuteBatch and just tidied the tuples. That would still leave every form writing its own DELETE, which is the part that should not vary.

ReplaceRow takes SqlParameter objects rather than tuples, so every parameter here becomes new SqlParameter(name, value). The names must stay exactly as the SQL uses them: @Code, @Nom, @Responsable, @GsmResp, @Adresse, @CodePostal, @Ville, @Telephone, @Gsm, @Email, @SiteWeb, @MatFisc, @Cin and the three code/label pairs from cbRegime, cbActivite and cbTarif. The other Tier form uses @CP and @Tel for the same values, and I leave that alone too. The code value is still passed as @Code in the parameter list, because the INSERT needs it. ReplaceRow gets the code separately for its delete.

One edge case is nulls. With a SqlParameter, a null value is treated as not supplied, not as SQL NULL. On the Citerne form I coalesce JibCode/JibLib to DBNull.Value for that reason. Here I pass MyPub.JibCode and JibLib straight through. Whether they can return null for an empty cbRegime, cbActivite or cbTarif still needs a look. If they can, these calls need the same treatment. Empty text boxes give empty strings, so they are not affected.

The comment about one transaction describes the ExecuteBatch call. That call goes away here, so I drop that sentence and keep the rest. The remaining comment still explains that saving is delete-then-insert, that a modify resets the unshown columns to the INSERT's fixed values, and that VALUES is positional. Whether a refused insert still leaves the old row now depends entirely on how ReplaceRow runs its two statements. I want that checked in the helper, not restated at each call site. The sibling forms get the same rewrite. The file may also need a using for the SqlParameter type if it lacks one.

A test should save a new code and confirm exactly one row exists with every form field in its column. It should then modify the same code and confirm there is still one row, with the unshown columns back at their fixed values. It should also force the INSERT to fail, for example with an invalid Timbre, and check what is left in the table for that code. That pins down ReplaceRow's behaviour on failure explicitly. A case with an empty regime, activity or tariff combo would settle the null question.